When VAR32 parameters are converted to a new unit, a failure partway through leaves the configuration half-converted. For example, one value may overflow the integer range for micro-units. Parameters handled before the failure already hold new bytes, and the rest keep the old ones. The conversion should be all-or-nothing: either every parameter gets its new data, or none is touched.

The method walks every parameter matched by the DT_VAR32/IsValid predicate and computes a scaled value from NumericValue. It assigns parameter.Data on the spot. That is either Convert.ToInt32 bytes when the target unit is at or above UNIT_MICRO_M_INTEGER, or Convert.ToSingle bytes otherwise. Convert.ToInt32 throws when the scaled value leaves the Int32 range, which the existing comment warns about for micro-units. Any other exception inside the loop has the same effect. Because each assignment happens inside the loop, an exception on the fifth parameter leaves the first four already rewritten, with no record of which ones changed.

I will split the work into two passes. The first pass computes the byte arrays into a list of parameter/bytes pairs. A second loop then assigns Data only once every conversion has succeeded. I prefer this to try/catch with rollback because it needs no snapshot of the old data. If an exception escapes the first pass, nothing has been written. I still need to check whether anything else in the loop mutates state before the assignment, since that would not be deferred. A test should use two VAR32 parameters, the second large enough to overflow Int32 in micro-units. It should assert that the call throws and that the first parameter's Data is byte-for-byte unchanged.